SerialLabelEditorFrame and SerialLabelSourceFrame each keep their own copy of how they reach the container's dsSerialLabelSchema and how they report unsaved changes. These copies can drift apart. Both pages over the scheme's columns should share one definition, and their behaviour should stay the same.

Right now SerialLabelEditorFrame and SerialLabelSourceFrame both derive straight from FrameBase. Each one declares the same protected dsSerialLabelSchema property, which reads Properties.GetValue<SmartSource>("dsSerialLabelSchema"), and the same HasChanged override, which returns dsSerialLabelSchema.HasChanged. I could leave one frame deriving from the other, but the editor and the source grid are not specialisations of each other. So I am adding a small intermediate base, SerialLabelSchemaPage, between FrameBase and both frames. It holds the accessor and the change check. The frames keep their own controls and RegisterEditors.

The change is meant to be pure refactoring. dsSerialLabelSchema keeps the same protected access and the same key name, so the code in each frame that uses it should compile unchanged. I still need to confirm that nothing else refers to the two frames as FrameBase in a way the new layer affects. A test should pin that each frame's HasChanged follows the container's dsSerialLabelSchema.HasChanged, both before an edit and after one. A separate cleanup moves PermissionSchema and the default role table onto FunctionRoleSettingControl.